The CSO grid form, and several sibling grid forms in GalleTra, no longer build. Their designer code sets the custom grid columns' TipoAplicacion and TipoDatoEdicion properties using enum members that do not agree with each other from form to form and probably no longer match the control library. One form uses Desconocida and TEXTO, another Reemplazo and Str, another Normal and String, another NORMAL. The forms should compile again and open cleanly in the designer. Each column should keep its default application type and plain text editing, set the same consistent way on every form.

In frmCSOGrid's designer code, every custom column sets TipoAplicacion to eTipoAplicacionEX.Desconocida. These are the text columns IDCSO, IDCSOFONDOS, NOMBRE and PRIORIDADES, and the check-box-style columns INSFINANCIEROS, COSTESREALES, COSTESUNITARIOS, TASAFIJA and PAGOSATANTOALZADO. The text columns also set TipoDatoEdicion to eTipoDatoColTextBoxEX.TEXTO. The sibling forms do the same job with different names. One uses eTipoAplicacionCol.Reemplazo with Str. Another uses eTipoAplicacion.Normal with String, including on the grid dgvLista itself. Another uses NORMAL. Not all of these spellings can be valid against one version of the control library, and the set of members the library now exposes probably doesn't include them. So the designer files fail to compile, and the forms won't open in the designer.

For TipoDatoEdicion the fix is simple. Every text column I'm touching is meant to edit plain text, so I'll point them all at eTipoDatoColTextBoxEX.Texto. That gives one spelling across all the forms instead of four.

TipoAplicacion is less simple, because even the enum type named on the right-hand side differs between forms: eTipoAplicacionEX, eTipoAplicacionCol and eTipoAplicacion. Rather than choose a named member and hope it exists on whatever type the property really has, I'll assign the literal 0. In C# the constant 0 converts implicitly to any enum type. That means the assignment compiles whichever enum the property is declared with, and it means "the default value." At least one of the sibling forms already writes TipoAplicacion = 0 on its columns, so this matches an existing pattern. It's also what the designer tends to serialize for such values. Writing a named member would tie these files to the enum's spelling again, and that dependency is exactly what broke them.

The edge case I need to check is whether 0 really matches what each form meant. Desconocida and Normal sound like defaults and are very likely the zero member. Reemplazo in the regimen form does not sound like a default, so I need to look at the enum's definition before treating 0 as equivalent. The same goes for the grid-level dgvLista.TipoAplicacion, which previously used Normal. The check-box columns only carry TipoAplicacion, with no TipoDatoEdicion, so for them only the first property changes. Their TrueValue, SortMode and ReadOnly settings stay as they are. The same holds for every other property on every column.

Beyond frmCSOGrid, the same two assignments need updating in the regimen grid, the list/politica grid and the instrument grid. In the instrument grid TipoAplicacion is already 0, so only TipoDatoEdicion changes. I should also search the whole project for any remaining references to TEXTO, Str, String, NORMAL, Desconocida, Reemplazo and the old Normal on these enums. Other designer files probably have the same problem and won't compile until they're fixed too.

To verify, the project has to build with no unresolved enum members. Each affected form should open in the Visual Studio designer without errors. After saving, the designer should serialize the values back without reintroducing the old names. At runtime each grid should show its read-only columns exactly as before: text columns as text, and check-box columns still treating "1" as true. A useful regression check is to read TipoAplicacion on a column after InitializeComponent and confirm it equals the enum's default value, and confirm TipoDatoEdicion equals Texto.